The helper in the Call class that takes a snapshot of the conversation before saving has an underscore name, Messages_Copy. That breaks the file's naming style and sits awkwardly next to the Messages member it copies. It should follow the usual convention so it reads cleanly, with no change in what gets saved.

In the Call class, a private static iterator yields each entry of Messages as a (bool, string, string) tuple. The call-end path feeds it into a new List, which is then handed to global::NivalisPhone.Messages.Save with CallerName and Portrait. The helper's name, Messages_Copy, mixes an underscore into a PascalCase codebase. It also reads like a member of Messages, which is confusing because the fully qualified global::NivalisPhone.Messages is referenced on the very next line. I am renaming it to CopyOfMessages, which describes what it returns and keeps the style consistent.

This is a pure rename. The iterator body, the list construction, and the try/catch that logs "Saving call failed: " all stay the same. The method is private, so its only caller should be in this class; the call site at the end of the call is the one to update, and I should search the file for any other uses. No test is needed beyond a successful build. If I want extra confidence, an existing save-on-hangup check should still pass unchanged.